The Android app's startup wiring no longer matches the shared Core and Communications libraries. Several services and the broker channel are created with no collaborators, even though they need a proxy, the database, settings, a clock or app state to work. Some named constructor arguments use old parameter names. The executor priorities use old enum names. The notification helper is called with old argument names. The Android head should build again against the current libraries, and every registered service should get its real dependencies from the container, so that synchronization, reporting and broker features run on a fully wired object graph.

Today the container setup builds several singletons with empty constructors: `DataSynchronizationEngine`, `CatService`, `ReportService`, `BrokerChannel` and `AsyncOperationQueue`. Other objects get named arguments such as `baseUrlReader`, `readDeviceId` and `mobileOperatingSystem`. The executors get `eExecutorPriority.P0` and `P1`. The shared types have probably moved to constructor injection and renamed things, so this composition root either fails to compile or hands out objects whose collaborators are never set. The fix is to match each call site to the current signature. The container behaviour itself stays the same.

For the parameterless constructions I resolve each dependency from `ctx` inside the existing `initInstance` lambda. I don't switch to automatic constructor resolution, because every registration in this file already builds objects by hand, and keeping that style keeps the wiring explicit and easy to follow. The argument order has to match the constructors exactly. `DataSynchronizationEngine` takes the read-only app state, the plant, zone, time-program and report services, the database, the foreground state manager, the app environment and the async operation queue. `ReportService` takes the report proxy, the database, app settings, the clock and `ReadOnlyAppState`. `CatService` takes the same kind of set minus the app state. `BrokerChannel` needs the broker connection, the mutable `AppState` and the settings. `AsyncOperationQueue` needs the operation runner and the clock. I need to confirm that `ReadOnlyAppState`, `AppState`, `IClock`, `IAppEnvironment` and `IAsyncOperationRunner` are all registered somewhere in this container, because a missing registration will only show up at first resolve.

The renames are mechanical but easy to get wrong. `ProxySettings` now takes `baseUrlGetter`. `BrokerConnectionSettings` takes `brokerUrlGetter`. The geofence settings take `uniqueDeviceIdGetter`. `MobileAppRatingTask` takes `operatingSystem`. The lambdas and values stay as they are: the "/api" and "/broker" suffixes, the Android ID lookup and `eMobileOperatingSystemDTO.Android`. `NotificationHelper.Notify` gets `description`, `smallIconId`, `largeIconId` and `notificationIntent` in place of the old names, with the same values, including the null description.

For priorities I map `P0` to `High` and `P1` to `Medium`. This keeps the current order: Bsb and Galevo above Geofence and PerfEvents. Whatever collects the executors and sorts them by priority should then behave as before, though I should check that the new enum orders `High` ahead of `Medium` the same way `P0` came before `P1`.

Now that singletons resolve each other eagerly inside factories, I need to watch for cycles. The engine resolves the operation queue and the report service. The report service resolves the app state. None of them should resolve the engine back, but I'll check the proxies and the operation runner as well. The geofence executor still registers the concrete type first and the interface registration resolves it, so both lookups still return one instance. The geofence settings stay `eReuse.None`. If another platform head exists, its registrations probably need the same update.

A test should build the container and resolve every registered interface once. That catches missing registrations, wrong argument order and cycles. It should also confirm that the collected executors come back with High for Bsb and Galevo and Medium for Geofence, that the geofence concrete and interface lookups return the same object, and that the proxy and broker settings produce base URLs ending in "/api" and "/broker".